The gear sell screen does nothing when a player taps its sell panel, so gear cannot be sold from it. Selling should ask for confirmation and, on yes, remove the gear for its price and report the sale. Menus also need shared helpers for notifications, request deadlines and text refresh on language change.

MenuBase offers helpers such as FreemiumBarRef, which looks up a control through RootManager.Instance.ControlsByType. It has no way to show a banner message and no request deadline setting. RefreshTexts is private static, so only the menu itself can re-read its string ids. The sell screen's code, which I'm wiring up, probably expects a SetNotification call and a TimeOut property from its base. I'll add SetNotification(text, duration, autoHide) to MenuBase. It finds the NotificationManager the same way FreemiumBarRef finds its control and calls DisplayText, passing 0 when autoHide is false. It does nothing when the root or control is missing. TimeOut is an int in milliseconds, where 0 means no deadline.

The localization helper's language-change registration needs to call MenuBase.RefreshTexts from outside the menu. Making it internal is enough for that and keeps it out of the public surface. A test should push GearSell, select a gear, tap mc_sellDetails and then the alert's btn_confirm. It should then assert that the gear is gone and that gold rose by the price.